In the CMC7 demo's recognition routine, the local array that receives the character rectangles for a result line is named `_Rects`. The leading underscore makes it look like a private field rather than a method local, and it clashes with the plain names of its siblings such as `Confidences` and `Length`. Give it a conventional local name so the sample reads consistently. Behaviour must not change.

The method declares a 256-element array of `CMC7Demo.Rect` as `_Rects`. Its only use in this part of the code is the `ref _Rects[0]` argument to `CMC7_ResultLineRects` for line 0, beside the calls that fill `Length`, `sAnsiBuffer` and `Confidences`. The underscore prefix is the usual C# marker for a private field, so a reader may look for a class member that isn't there. Renaming it to `Rects` matches the style of the other locals, but it would hide any member of the same name, because a local named `Rects` takes precedence over any member of the same name inside the method.

The rename covers the declaration and the `ref` argument. The array's size, its type and the interop call stay the same, so nothing reaches the native side differently. Before editing I still need to look at the rest of the method for later uses of `_Rects`, and at the class for a field or property called `Rects` whose later uses in this method would now resolve to the local. A successful compile catches a missed reference. A quick run of the demo should give the same recognised text, confidences and rectangle data as before.